The block that loads dynamic configuration streams into an App-V package is hard to read. Its locals have meaningless names like list, list2, stream2, str and ewlf, so a reader has to trace every use to see that one list holds configuration streams, the other their ids, and that ewlf is the per-stream load result. I want this section readable at a glance, with names that say what each value is. Behaviour must not change at all: same pairing, same closing, same error handling.

Today the code copies the streams from configurationFilePaths into list and the strings from id into list2. It then walks them by index and calls package.LoadConfigurationStream with list[i] and list2[i], and stores the result in ewlf. It closes list[i] right away. Unless the result is Ignored, a Failed result throws a DecodingException when LenientDecode is not set. The catch block closes every stream in list, closes the package and rethrows. The logic is fine; only the names get in the way. A reader sees "list" in the catch block and has to scroll up to learn that it means the configuration streams.

I'm only renaming. list becomes configurationStreams, list2 becomes configurationIds, stream2 becomes configurationStream, str becomes configurationId, and ewlf becomes loadResult. The catch block already uses configurationStream as its loop variable. That is a separate foreach scope from the earlier loop, so reusing the name is legal C# and reads the same in both places. I'm keeping the two lists and the index loop instead of zipping them. The comment about pairing by position and the catch's need to close every stream both rely on the list form, so restructuring would risk changing behaviour in a change meant to be cosmetic. The odd name configurationFilePaths for a sequence of streams is also unclear. It is probably a parameter visible to callers, so I leave it alone here.

All of these are locals, so nothing outside this method has to change. No new test is strictly needed. Existing tests should still show that a Failed result throws without LenientDecode, that an Ignored result passes, and that a throw closes the streams and the package.